The 产品收获记录 (harvest record) form still pulls in the report framework and report-drawing template namespaces, which it should no longer depend on. Also, setting up its grid from the stored layout can leave stale or duplicate columns. Rebuilding the layout should always give exactly the layout's columns.

The form imports ReportFramework, ReportFramework.Model and BRITEZA.Report.图形绘制.模板. Its data now comes through BRITEZA.BLL and BRITEZA.Model types such as the harvest record, the item lookup and the stored grid layouts (zd_jtnc_app_set with its GridFormat), so those report imports are probably dead. I'll drop them and then check that the file still compiles without the report assemblies. Anything that fails to compile would show a remaining use that needs a look.

In the "查询并设置" block, GetList() loads the layouts and only lsts[0].ContentObject is walked to build dgv产品收获记录's columns. The grid is never cleared first. If this runs more than once, or the designer left columns behind, columns probably pile up. I'd rather call Columns.Clear() before the loop than check each column for an existing name, because the stored layout should be the single source of the grid's shape. I still need to confirm that no designer-defined column is relied on elsewhere, since clearing removes it too. A test should run the setup twice and assert that the column count and order match the first layout's entries both times.